Adding a category whose folder already exists on disk is not refused. An admin can create a second category on the same directory in JF_EditCategory.aspx. The add should be rejected with "目录名已存在", and no row should be written, so that two categories never share one folder.

On the edit page, a `checkdir` validator is declared next to `CategoryPath` and a `ProCreate chkDir` helper. Nothing ever attaches its ServerValidate handler, so the validator probably never runs server-side. The add path then goes ahead even when the target directory exists. I will register `checkdir_ServerValidate` in InitializeComponent, next to the other event hookups. The handler probably needs to test whether the folder under the site root exists and set args.IsValid. The add handler then has to respect Page.IsValid before inserting, which still needs a look. I prefer this to an ad-hoc check inside the add click handler because the validator control and its message already exist on the page.

The test extends the existing category test. After the top-level category "top"+u is created and its folder exists, it reloads JF_EditCategory.aspx. It submits add with a different name but the same CategoryPath and asserts that the response contains "目录名已存在". It then asserts that JF_Category still has exactly one row with that CategoryPath. Checking the row count pins down that the refusal really blocks the insert and does not only display the message.